The friends list in the PDA shows the wrong people in its first rows. The player is left out of the list that backs the scroll view, but the first few rows are still filled from the raw friends list. Those rows can show the player, and the rows after them can shift or repeat names. All rows should come from the same filtered list, so the player never appears and every friend shows once, in order.

Right now `mList` is rebuilt from `friends`, skipping the entry whose `id` equals `Player.Data.id`. The row-creation loop still runs over `friends.Count`, though, and each sub-item takes `friends[listIdx]`, where `listIdx = i * 2 + rightLeft`. Only `items_count` (5) rows are built up front, and later rows come through `OnScrollViewItemNeedData`. The comment here says the row loop below still indexes the unfiltered friends list. That means two index spaces are in use. Once the player is skipped, every index from that point is off by one between the two lists: a friend shows twice or goes missing near row 5, and the player can show up in the initial rows.

I'll point both the loop bound and the per-cell bound and data at `mList`, and read `mList[listIdx].user`. Filtering `friends` instead would leave two lists to keep in line. Edge cases to cover: the player is the only entry, which gives an empty `mList` and no rows; and an odd count, where the right cell of the last row stays empty. A test should pass a list that includes the player and check that the cells show only the other friends, in order, with none repeated across the first five rows and the recycled rows.